When an API provider is saved without a name or without a type, the user gets no clear message saying which field is missing. Localized Hungarian messages are needed: one for a missing name and one for a missing type. That way validation can tell users what to fix.

The strongly typed resource class in VelvoRia.UI already exposes strings such as APIProviderConfiguration_ValueNotSet, which covers configuration values. Nothing covers the API provider's own required fields. Validation code that wants to report a missing name or type has no resource to point at. Without one it would probably fall back to a hard-coded string or a vague generic message.

I'll add two properties to the designer class, APIProvider_NameNotSet ("A megnevezés nincs megadva.") and APIProvider_TypeNotSet ("A típus nincs megadva."). Each follows the existing pattern of calling ResourceManager.GetString with resourceCulture. The matching entries also have to go into the .resx file with the same keys, or the getters return null. Reusing ValueNotSet would lose the field-specific wording. The validation logic that raises these messages still needs a look. A test should check that both keys resolve to non-empty text.